Across the restore commands, many unrelated methods are all called GetDefaultAccount. One casts the current plan to a restore plan. One returns the collection that options and usage notes are added to. One registers the plan settings. Another builds the account switch option. Code has to use casts such as ((CommandBase)this) to reach the right one, and the name describes none of them. This makes the restore command code hard to read and easy to misuse. Each of these members should have a name that says what it does, with behaviour unchanged.

In RestoreCommandBase, GetDefaultAccount is a protected internal method that casts Plan to BaseRestorePlan. Its comment says that any other plan type throws InvalidCastException. Nearly every routine in the class calls it to set fields on the plan: RestoreSourcePrefix, Name, SyncBeforeRun, DeletePlan, RestoreType, PointInTime, EncryptionPassword and UseEncryption, and the Pre and Post actions. When the class registers pointInTime, PathOption and deletePlan, it also calls ((CommandBase)this).GetDefaultAccount().Add(...). That is a different method on the base class. It returns whatever collection options are added to, and in RestoreFilesCommand the same call is used with GetNotes() to attach usage notes.

The underlying problem is that the same name has been reused for unrelated jobs up and down the hierarchy. PlanSettingsBase has a GetDefaultAccount that the InitializeCommand methods call purely for its side effect of setting up plan options. RestoreFilesCommand has a public GetDefaultAccount that builds a new CommandOption with two aliases and stores it in AccountOption. RestoreCommand and RestoreDatabaseTask do the same job under the names CreateOptions and CreateConnectionOption. The casts to CommandBase and PlanSettingsBase exist only to choose between same-named members. None of them is about an account in the sense a reader would expect.

I want one name per job. The restore-plan accessor becomes GetRestorePlan, because its body is nothing but that cast. The CommandBase member that options and notes are added to becomes GetOutputWriter. The PlanSettingsBase setup call becomes AddPlanOptions. The three option builders all become CreateCommandWord, and the AccountOption field they fill becomes CommandWord, so the three subclasses line up. I am keeping the explicit ((CommandBase)this) casts at the call sites. They are harmless once the names differ, and removing them is a separate cleanup.

This is a pure rename, so behaviour must not change. GetRestorePlan still does the unchecked cast, and a non-restore plan still throws InvalidCastException as the comment says. Options are still added in the same order, and RestoreDatabaseTask's comment relies on that order. The defaulting logic stays exactly as it is: SyncBeforeRun set to false and DeletePlan set to None when unspecified in the first branch, left alone in the second branch, and the Pre and Post actions disabled but not removed when their options are absent. I also have to keep each old call site mapped to the right new name, which is the easy mistake in a rename like this. Inside RestoreCommandBase, the unqualified calls go to GetRestorePlan, and the ones cast to CommandBase go to GetOutputWriter.

Beyond the files I am editing, CommandBase and PlanSettingsBase need the matching renames. Every other subclass that calls the old names or touches AccountOption also needs a look; there are probably more than the three restore commands. Any member that overrides or hides one of these methods has to move with it. A mismatch there could quietly bind a call to the wrong member instead of failing to compile.

For tests, the main check is that the build succeeds, plus a behavioural comparison for each restore command. The same options should be registered in the same order with the same aliases, and the same usage notes should be attached. Given identical arguments, the resulting BaseRestorePlan should end up with the same field values, including the point-in-time parsing path and the disabled-but-kept pre and post actions. The CommandWord option built by each command should carry the same switch, description and aliases as before.